In the label-format editor, closing the form with unsaved changes shows a prompt, and choosing Yes runs the save. The form then closes with an OK result even if the save failed: the server returned no ID, validation stopped it, or an exception occurred. The user's edits are lost while the caller treats the save as done. The form should stay open when the save fails so the user can fix the problem. Also, when a layout item is picked in the detail grid's combo box, that item should be removed from the available-items list, the same as when it is added by other means.

The close handler has two branches that prompt about unsaved changes. When the user answers Yes, each calls tsbtnSave_Click(sender, e) and then sets this.DialogResult = DialogResult.OK without checking anything. The save routine builds _saveData, calls the service, and shows a success MessageBox only when backauditid > 0. The else branches and the try/catch probably show an error and return. None of that reaches the close handler, so a failed save still closes the form as if it succeeded.

The most direct fix is a private field, _isSaveSucceeded, that the save routine resets to false at its start and sets to true right after each success message. There is one for the new-layout path and one for the edit path. The close handler then sets DialogResult.OK only when the flag is true. Otherwise it sets e.Cancel = true so the form stays open. Changing tsbtnSave_Click to return a bool is not an option because it is an event handler with a fixed signature. Moving the save logic into a separate bool-returning method would be cleaner but touches more code. A flag is small, and it fits the existing _isFormDataChanged pattern. Resetting the flag at the top of the routine matters: otherwise a success from an earlier click would let a later failed save close the form. Any early return inside the routine before the reset would also leave a stale value, so I should check that the reset really comes first. Setting the flag inside the try, after the message, means an exception thrown later in that block still leaves it true. That is acceptable only if nothing after it in the block can fail, and this needs a quick look.

Separately, in the combo-box selection handler for dgvDetail, the code writes LayoutGridItemID and ItemCodeDetail into the current row but leaves the item in lbxInvoice. That lets the same item be chosen twice. Calling lbxInvoice.DeletetItem(item) there keeps the list consistent. I should confirm that DeletetItem tolerates an item that has already been removed.

Tests should cover three cases. A forced save failure (backauditid <= 0 or an exception) followed by answering Yes on close must keep the form open with no OK result. A successful save must close it with OK. A failure that follows an earlier success must still cancel the close. For the grid, picking an item in the combo box must remove it from lbxInvoice.